When a bellyflop reaches its hand-over to TOUCHDOWN near the end of its plan, the craft loses its steering. TOUCHDOWN is still waiting for its first plan, so no one is flying the craft in that gap. A retro burn already flies on through its hand-over until TOUCHDOWN has a plan. The bellyflop should do the same, so the landing starts from a controlled state.

Today the orbitals entry controller commits SixDofHere once the plan's end is within the bellyflop touchdown seconds. If the commit succeeds, it calls HandOver and stops flying at once. TOUCHDOWN then sits in START or PLANNING while a worker solves InitCold. In the six-DOF controller the only early return during PLANNING is for a retro burn on Standby. So after a bellyflop hand-over, TOUCHDOWN's own command code runs before any plan exists, and the bellyflop's flow-angle steering is gone. I'll give the bellyflop a standby flag, the way EntryGuidanceController has one. A successful commit sets TouchdownStandby instead of handing over, and the bellyflop keeps solving and steering. On each later tick, if standby is set and PhaseLabel no longer reads START or PLANNING, it hands over. A refused commit keeps its retry a second later and records the refused line. The standby flag also blocks a second commit. On the six-DOF side, the PLANNING early return also has to cover an OrbitalEntry flight whose bellyflop is on standby. Otherwise both controllers would steer at the same time.

One edge case: the bellyflop plan may end before TOUCHDOWN is ready. That case isn't handled in the bellyflop path as far as I can tell and probably needs a look. The test commits OrbitalEntry with a large touchdown window. It flies until a six-DOF flight exists, then asserts the orbital entry flight is still the same object, meaning it has not been handed over yet.